Two related defects in contract handling. First, switching the selected person's contract to one with the same registry number and contract number but a different contract type is not recognised as a change. Second, when no contract is selected and the "no contract indicated" message is disabled, validation still succeeds, so callers go on to read a contract that is missing. Both cases should be handled correctly.

The check that sets zmianaOsobyUmowy compares the new kpkupic with wosobaumowa.RefKPKUPiC by reference. It then confirms a real difference by comparing only nrEwid and nrUmowy. Two contracts that share both values but have a different typUmowy therefore look identical, and the in-place update of WybranaOsobaUmowa is not marked as a change. I add typUmowy to that comparison. I keep the reference-inequality guard, because it still cheaply skips the case where the same object is passed back in. Whatever reacts to zmianaOsobyUmowy will now also fire on a type-only change; I need to check that this is wanted downstream.

In the validation method, when RefWybranaOsobaUmowa, its RefXKOP or its RefKPKUPiC is null, the method returns false only if AllowMessage_NieWskazanoUmowy is set. Otherwise it falls through to the final return true, and the comment admits that the caller then reads a missing contract. I make that branch return false as well, and I call ResetKomunikat first so no stale message stays behind.

Callers that relied on getting true with no contract need a review. Tests should cover a type-only contract change being detected, and a missing contract with the flag off returning false with an empty message.